After a Pack and Go export, the list of saved files holds one entry per external document that was merely added to the package. It should instead hold the file actually written, the quote STEP file, so callers can find and use the real output.

In the loop over external files, each one is passed to pack.AddExternalDocuments from the document's directory, and at the same time a TempFile built from Path.GetFileName(f) and f is added to SavedFiles. The package is then told to save to this.QuoteStepFilePath, and doc.Extension.SavePackAndGo writes it. So SavedFiles gets entries for inputs that were only referenced, where the second argument is the bare relative name f rather than a location on disk. The file that was really produced never appears in the list.

I will drop the per-file Add inside the loop, keeping the Log.Trace, and after SavePackAndGo add one TempFile built from doc.GetPathName() and QuoteStepFilePath. Adding it only after the save call keeps it tied to the point where the save has run. Consumers that expect one entry per external document will now see a single entry, so callers of SavedFiles probably need a look. A test should check that after the export SavedFiles has exactly one entry for the quote STEP path and no entries for the external documents.